In the forms code, several local variables have meaningless names such as flag, str, str2, f and strTemp. That makes the logic hard to read and review. Give them names that say what they hold, without changing any behavior.

In ProcessCmdKey, a local named flag carries the return value. When a WM_KEYDOWN for Escape arrives, the form sets DialogResult to Cancel and returns true. Any other message goes to base.ProcessCmdKey. If an exception occurs, the form shows the unknown-error popup and returns false. Since the value means whether the key was handled, I am renaming it to handled. Other forms in this namespace need the same treatment: str and str2 become companyName and companyNameKana, f becomes fullWidthName, and strTemp becomes message.

This is purely a rename. I am not restructuring the control flow, for example into early returns, because that would muddy a no-behavior-change edit. The Escape condition, the exception path and the return values all stay the same. The existing tests probably cover nothing new. A quick check should confirm that Escape still cancels the dialog and that other keys still reach the base handler.